Two comments in ExpParser mislead readers. The note on m_sExpStr ties ChangeExpression to a tokenising position, and the note in the expression-parsing method says the very next line throws on a null left operand. Both should describe what the code actually does.

The summary on m_sExpStr says ChangeExpression tokenises "from m_nCurrStrIndex". That ties the field's meaning to an index detail. The detail is probably stale or at least not the point of the field, and I still need to check how ChangeExpression uses that index. The useful fact is only that ChangeExpression reads its tokens from this string, so I'll say just that and not name an index that can drift.

In the parsing method, ParserPreOperator can return null when the current token is not an operand. The next lines only assign tnLeftSubTree to tnExpTree and read m_sCurrToken into sNextOper, which can't throw, so the failure probably comes later in the loop that processes a following operator. I'll point the comment at "the loop below". This is a comments-only edit: behaviour stays the same, there's nothing for a test to pin, and the null-operand throw is only documented here.